When a reading from the DMM times out, the client keeps the connection open. A reply that arrives late can then be taken as the result of the next READ?. A timed-out read should return no value and leave the client reporting that it is not connected, so stale data is never mistaken for a fresh reading.

Today `Receive` catches any timeout or socket error and returns an empty string, which `ParseScpiNumber` turns into null. The socket stays open, though. If the meter answers after the timeout, that answer sits in the stream and the next `Read` returns it as if it were new. There is a second problem: `_currentMode` is set before the configuration is sent, so a failed write is not configured again on the next call. I'll call `Disconnect()` in the catch of `Receive`. Draining the stream instead can't reliably tell a late reply from a real one. I'll also move the `_currentMode` assignment to after the sends. An unrecognised mode still sends nothing and is not retried.

The test opens a loopback listener that accepts the connection but never replies. It checks that `Read("10V")` returns null and that `IsConnected` is false afterwards. The write failure path in `Send` still throws, and the comment already says so.